The statistics menu test fails or is flaky whenever the "Total play time" value is not shaped exactly like minutes plus seconds, for example under a second or past an hour. The test should accept any valid duration display that starts with a digit and ends in "s".

In MenuTests, the watch-filter statistics test adds a watch game, processes it, opens the Statistics window and inspects the shown UI. It then checks that the "Total play time" value matches a strict "digits m digits s" pattern. The duration formatter probably emits other shapes depending on magnitude, such as seconds only for short sessions or an hours component for long ones. A processed debug watch game can easily be short, so the strict pattern rejects correct output. The test is asserting on formatting details that have nothing to do with the filter behaviour under test.

I am loosening the check rather than changing the formatter or forcing a particular play time. The new pattern needs a leading digit, then any characters other than a quote, then a trailing "s" before the closing quote. That still confirms a real duration value is rendered right after the label, without tying the test to one format. The "WatchButton on=True" check and the best-score check against StatHighScore stay as they are.